In the achievement claim handler, the local variable holding the player's current coin, ruby or sapphire balance before a reward is granted is called as if it were a screen position. It is actually a currency amount that gets passed to the currency spawner for the fly-in animation. Anyone reading the three reward branches can easily mistake it for a coordinate, especially because the real spawn position is the argument right next to it. Please give it a name that says what it holds, in all three branches, and leave behaviour exactly as it is.

In each reward branch of the claim handler (Coins, RubyGems, SapphireGems), the code resets CurrencyItem.total to 0. It then reads the player's current balance from PlayerData.Instance into a float named fromPosition. It works out how many items to spawn and how much each one represents, calls spawner.SpawnItem with claimButton.transform.position, that balance, the count, the per-item amount and the currency type, and finally credits the reward. The trouble is that claimButton.transform.position is the real position argument. The name fromPosition makes the balance beside it look like a second position, which misleads readers about what SpawnItem expects.

I'll rename the local to startAmount in all three branches. It is the balance the animation starts counting up from, before EarnCoins, EarnRubyGems or EarnSapphireGems adds the reward. The variable is local to each branch block, so nothing outside this method refers to it and no other code needs to change. I'm deliberately not touching SpawnItem's parameter name, the spawn-count formulas, the Mathf.Max minimums or the ordering of the balance read relative to the Earn call. The read still has to happen before the Earn call so the animation starts from the pre-reward value, and keeping that order is the one thing to watch while editing.

Because this is a pure rename, there is no behaviour to pin down beyond what existing checks already cover. At most, a test could confirm that claiming a reward still passes the pre-reward balance to SpawnItem and that the final balance rises by data.reward for each currency type.